In line mode, the only place a line's number (such as "Line 3 - 4 - 5") appears is the property text box, and only for the selected line when it has no name. To see how the whole network is numbered, you have to click the lines one at a time. There should be an option that writes each line's number on the canvas next to the line, so the numbering can be checked at a glance. Selecting an unnamed line should still fill the property box exactly as it does now.

Today, selecting an unnamed line in the mouse handling builds its label inline. The label is "Line " followed by the matrix index of segment 0, then " - " and the index of each further segment up to `getNrOfSegments()`. If the first segment's index is -1, the line has not been numbered yet and the box shows "Generic line name" instead. The paint handler `draw` only calls `canvasItems.drawAll(g)` and then handles the current line, so no number ever reaches the canvas.

Painting numbers needs that same text for every line, so I will move the label building into a small private helper, `lineNumberText`. Copying it into the paint loop would let the two copies drift apart. The helper returns an empty string when index 0 is -1, and the selection code keeps its "Generic line name" fallback by testing for that empty result. Named lines still show `currentLine.Name`. In `draw`, after `drawAll` and before the current-line overlay, I loop over `lines` when `showNumbers` is set. For each line I draw the text in black Verdana 8, offset 4 pixels right of and below the midpoint of `getFirstPoint()` and `getSecondPoint()`. Placing it after `drawAll` keeps the text above the background, grid and drawables. An unnumbered line yields an empty string, so nothing visible is drawn for it. The `showNumbers` flag probably still needs wiring to a toolbar or menu toggle, and I need to check that part.

Tests should paint into a bitmap through `draw` and look for dark pixels just below and to the right of a line's midpoint: present with the option on and the line numbered, absent with it off. A second test should confirm that selecting an unnamed, unnumbered line still shows "Generic line name".